The activity requests in ActivityMessage still use minor codes from the old ActivityMinor enum. The rest of the client is moving to the newer per-group protocol enums, such as XG_BASE for the garden and Major.OTHER_BASE for recharge. This leaves the activity module out of step with that scheme. The activity list, reward-claim and has-reward requests should use the same protocol definitions as the rest of the client.

Today OnActivityGetListReq, OnActivityGetRewardReq and OnActivityHavaRewardReq send m_Major with minors cast from ActivityMinor.ACTIVITY_GET_LIST, ACTIVITY_GET_REWARD and ACTIVITY_HAVA_REWARD. Other modules are switching to per-group enums with _REQ names. For example, StateGarden now uses XG_BASE.XG_GARDEN_*_REQ, and dispatch now resolves handler names through ProtocolNames. So I want activity to use the ACT_BASE group: ACT_GET_LIST_REQ, ACT_GET_REWARD_REQ and ACIVITY_HAVA_REWARD_REQ. The last one is spelled as the enum names it, so I keep that odd spelling. I only change the cast, and the payloads stay as they are: an empty array, then activityID and activityTaskID, then an empty array.

The main thing I need to check is that each ACT_BASE value equals the old ActivityMinor value. Otherwise the server would receive different minor codes. I should also look at whether m_Major matches the group ACT_BASE belongs to. The Ack handlers are untouched here. Their routing still needs a look, so that the replies reach OnActivityGetRewardAck and OnActivityHavaRewardAck: these are static methods, and dispatch by name through ProtocolNames only calls instance methods on EventBehaviour objects. A test should pin the numeric minor sent for each of the three requests to its previous value.